When the player script names an on-screen button by the words on it, such as the "おわる" button in the quit dialog, Find returns nothing. Buttons whose only distinguishing mark is their label text should be findable by that text, so scripted play can assert on them.

Right now Find goes through the active objects and, via Matches, accepts one whose GameObject name equals NAME, whose name ends with "/" plus NAME, or that has a component whose class name is NAME. The most recently made match wins. A dialog button like the one asking to quit usually has a generic object name, and its visible words live in a child object's UnityEngine.UI.Text. So a script has no way to say "the おわる button". I will add one more condition: an object matches if any of its immediate children has a Text whose text equals NAME exactly. That way Find returns the button itself and not the label.

I look only at direct children and not deeper. That covers the usual button-with-label layout and keeps the check cheap. A Text sitting on the object itself does not count. The other conditions stay as they are, and the doc comment needs to mention label text. The escape-to-quit test should pin this down by finding "おわる" after the key press.